When this object's association changes, the notification to the server carries the server object id in both the first and third arguments. The object's own OID never goes out, so the server cannot tell which client object the change came from. The first argument should be this object's OID.

In OnUpdatedAssociation, the branch that notifies the server calls GetChannel().AssociationChanged_Int and passes ServerObjectId twice, once as the first argument and once as the third, with ParentId in between and the recorded _aid after. The doc comment even describes this duplication. The first slot is meant for the object's own identity, the OID, and the third for the server-side id. With the same value in both, the server can probably resolve the target object but cannot tell which client object originated the change.

The fix is to pass OID in the first slot and leave ParentId, ServerObjectId and (int)_aid as they are. I'll also rewrite the summary comment so it no longer documents the duplication. I'm not reworking the surrounding retry loop; the IsServiceAlive update and the break stay where they are. I should check whether other association or update methods in this class pass ServerObjectId where OID belongs. A test should capture the channel call and assert that the first argument equals OID, the third equals ServerObjectId, and the two differ.